The menu setup routines each store the index returned by SpriteCollection.AddLayer under a different, misleading local name. LevelSelect.Setup calls it spriteModeIndex, ChapterSelect calls it layout, and PostBonusMenu calls it debugindex. Nothing about the value is a sprite mode, a layout, or debug-only. It is the index of the layer that every sprite, text label and panel in that screen is pushed onto, and in LevelSelect it is also what Setup returns. The misnaming makes these methods harder to read and compare. Each should name the value for what it is, with no change in behaviour.

LevelSelect.Setup starts by calling SpriteCollection.AddLayer and keeping the result in spriteModeIndex. That integer is then passed to every SpriteCollection.PushBack call for the background, the arrows, the chapter name, the per-level unlock and lock tiles, the star and crystal icons, the page dots, the back button, the title text and the loading overlay. It is also passed to each TextLabel constructor, for the level numbers, the crystal count, the description and the challenge count. Finally, Setup returns it. Nowhere is it used as a "mode". It is just the layer everything in this screen draws into, so the name misleads anyone reading the method or its callers.

The same value has different names elsewhere. ChapterSelect stores it in layout and copies it into mLoadingLayer. PostBonusMenu calls it debugindex, and that one is worse, because it suggests the value is a leftover diagnostic when the whole menu is built on it. These setup methods follow the same pattern of adding one layer and pushing every element onto it, so they should read the same.

I'm choosing the plain name layer because it matches the API that produces it (AddLayer) and the member it already gets copied into (mLoadingLayer). An alternative would be layerIndex, which is a bit more explicit. But PushBack and the TextLabel and GUIPanel constructors all take the value as their first argument with no ambiguity, so the shorter name reads better at the many call sites. I'm also not introducing a field or a shared helper to hold the layer. Setup already returns the value, ChapterSelect and PostBonusMenu already keep it in mLoadingLayer, and adding new state would turn a pure rename into a behavioural change.

The rename covers every use of the local within each method. In LevelSelect that includes the PushBack calls inside the nested branches for levels below index 132 and for bonus levels, the three star tiers for each level below index 132, the TextLabel constructions in both the Chapter.Index == 5 branch and the else branch, the page-dot loop, and the return statement. Missing one would not compile, since the old identifier would no longer exist, so the compiler catches the mistake anyway. I need to make sure the new name does not shadow a field or parameter already called layer in these classes. That probably isn't an issue, but it still needs a look in each file before committing. PostBonusMenu also passes the value to GUIPanel, and ChapterSelect to TextLabel, and those uses need the same treatment. The comment in PostBonusMenu that describes the single layer stays accurate.

Behaviour should not change at all. The same AddLayer call happens once per Setup, the same sprites are pushed in the same order, and the same integer is returned or stored. The draw order in SpriteCollection depends on push order, not on the local's name, so the layering of the background, tiles and loading overlay stays exactly as it is.

For verification, a test would need to pin down that LevelSelect.Setup still returns the index that AddLayer produced, and that each element created there, such as Background, ButtonBack, LoadingBG and Loading, ends up in that same layer in the same order. The equivalent check applies to mLoadingLayer in ChapterSelect and PostBonusMenu. A clean build plus a quick pass through the level select, chapter select and post-bonus screens should confirm that nothing visual has shifted.